When an older leave year is shown in the employee leave overview and the user starts a new year, the new year is built from the year on screen rather than from the most recently created year. The new year should always follow on from the last created year, whichever year is currently displayed, so balances and employees carry over correctly.

The leave overview filters by the year in tbJaar, and the new-year action probably reads its starting point from that same field or from the rows currently loaded. So if someone looks back at an older year and then presses knScriptaNieuw, the new year is likely derived from the wrong data. Employees that exist only in the latest year, such as V9G in the test, would then be missing, and carried-over hours would come from stale balances. The fix should have the action look up the last created year on its own, independent of what the grid shows. It should not just reset the filter first, because the user may want to keep the older year in view.

I extend the existing new-year test rather than writing a new one. It first adds an older-year record for V9 with different hours. It then sets tbJaar to that year and fires OnLeave so the grid reloads, and waits until V9 is listed but V9G is not. Only then does it click knScriptaNieuw. The existing checks afterwards still expect V9G, with its knGeenVerlofJaar cell, and the balances from the latest year. Those checks pin down that the old displayed year did not leak into the result.